The SubForm drawing code reads save data through bare numeric indices: lngs[0] for money, ints[18] for the flag bits, strs[0] for the name, ints[30] for the planet level and ints[29] for the visitor count. A reader can't tell what a slot holds without tracing it elsewhere, and a mistyped index would quietly show the wrong value. The comments repeat the raw numbers too. I want these reads to say what each slot means, using the save-slot names AppData already uses, so the screen code is readable and stays in step if slot layout is documented in one place. Behaviour must not change.

Right now SubForm reads from this.apdat_.save_ with literal indices. The cost colouring in two places compares a value against save_.lngs[0] and turns the text red (200, 0, 0) when the cost is higher. The research figure is drawn only when bit 35 of save_.ints[18] is set, checked via BitUtil.Check. The header prints save_.strs[0] at x 120. The ten planet-level marks fill when their index is below save_.ints[30]. The visitor line formats save_.ints[29] into the "<0>人" template.

None of this is broken, but the numbers carry no meaning. The comments have to explain that lngs[0] is money, a comment calls ints[18] only "that save flag", and nothing at all says what ints[29] or strs[0] are. I want each read to name its slot: money, the flag word, the player or planet name, the planet level and the customer count.

I'll use named constants on AppData: SAVEL_MONEY, SAVEI_FLAG, SAVES_NAME, SAVEI_PLANET_LEVEL and SAVEI_CUSTOMERS. The L/I/S prefix matches the lngs/ints/strs array, so a constant is harder to use on the wrong array. These constants probably already exist on AppData, because nothing else is being changed alongside this. I still need to check that they are there and that their values are 0, 18, 0, 30 and 29 in that order. If any value differs, this stops being a pure rename. I considered local constants in SubForm, or small accessor properties such as Money, but either would duplicate the slot map outside AppData. Keeping the index access and only naming it is the least invasive choice.

The comments that mention lngs[0] and ints[30] should name the constant too, so they don't point at a magic number that no longer appears in the code. The bit number 35 passed to BitUtil.Check stays a literal. It is a bit within the flag word, not a slot index, and naming it is a separate job. The red colour does not block selection, and that stays true. The comparisons stay strict greater-than for cost and strict less-than for the level marks. Those bounds must not shift.

Nothing else needs to change in this file. Other screens probably use the same raw indices, and they may be worth converting later. This change only touches the places where SubForm draws these values.

A test should show that rendering is identical before and after. With money set just above, equal to and below the shown cost, red appears only when the cost is strictly greater. With planet level 0, 5 and 10, that many marks are filled. The research text shows only when bit 35 of the flag slot is set. The name and visitor count appear unchanged. A simple assertion that each constant equals its former literal would also pin the mapping.